Every argument guard in ThrowIf.Argument needs the caller to type the parameter name by hand. That is usually nameof(x) repeated right next to x, as in BulkDelete and EncryptionUtils. It is noisy, and a name can drift from the value it checks. I want the IsNull and IsEmpty guards (Guid, string, collection and sequence forms) to work out the argument name on their own when the caller leaves it out. Callers that still pass a name explicitly must keep compiling and behave as before.

Right now IsNull(object, string) and the four IsEmpty overloads take argumentName as a required string and hand it to the exception they throw. So every call site has to spell out nameof(...) itself. The compiler can fill in that string for us. If I put CallerArgumentExpression(nameof(argument)) on the parameter and default it to null, the caller's expression text flows into the exception message with nothing typed at the call site. That needs a using for System.Runtime.CompilerServices. I'm not making a new overload without the name parameter. That would double the surface and could make overload resolution ambiguous against the existing generic IsEmpty forms. An optional attributed parameter keeps every existing two-argument call source-compatible.

There are some edge cases. The expression the compiler captures is the whole argument text, so a call like IsNull(foo.Bar) reports "foo.Bar" and not a bare parameter name. For guards that is acceptable. Explicit names still win, because the attribute only applies when the argument is omitted. Inside the collection and sequence IsEmpty overloads, the inner IsNull call passes argumentName explicitly. So a null collection still reports the outer caller's name and not "argument". That matters, and it stays correct only because the name is forwarded. The default is null while the parameter type is non-nullable string. Since IsEmpty already takes string?, nullable annotations may be enabled, so the file probably needs a look for warnings. Other guards in ThrowIf that still take a bare argumentName probably deserve the same treatment later.

Tests should pin down three things. First, IsNull(someLocal) without a name throws an ArgumentNullException whose ParamName is "someLocal". Second, an explicit name still overrides the captured one. Third, IsEmpty on a null list reports the caller's expression, not the internal parameter name.